The two factory games, DatabarFactoryV2 and DatalienFactoryV2, have tests that submit answers by calling the game's TapButtonSubmit method directly. That means they never check that a control in the rebuilt scene is actually wired to submit. If the lever's knob is missing or points at the wrong handler, the tests still pass even though a player cannot answer. The scenes for these two games should provide a tappable submit control, the lever at the lower right of the factory floor. The tests should submit by tapping it, the way a player would.

Right now the scene builder sets up both factory games with only N1FactoryFloor. So the floor exists, but probably nothing routes a tap to TapButtonSubmit. The tests pass game.TapButtonSubmit as the submit action to GamesN1.CatchAndPick in all three rounds of RightWrongThenFinish: one right answer and two wrong ones, expecting { 1, 1 }. A direct method call skips the button entirely. That is why a broken or missing lever would go unnoticed. Other games in the builder already get controls through helpers like JunkControls and are presumably tested by tapping.

For the scene side, I'll keep N1FactoryFloor and also call JunkControls with nameof(TapButtonSubmit) for each factory type. Using nameof on each concrete type keeps the wiring tied to the real method name, so a rename breaks the build instead of silently unwiring the lever. I'll add a short comment saying the lever sits at the lower right and its knob routes to TapButtonSubmit. Whether JunkControls places the control exactly there, and whether it suits this floor layout, still needs a look.

In the tests, I'll define a local function, Lever, in each test. It calls M1Games.TapButton on game.gameObject with nameof(...TapButtonSubmit), and all three CatchAndPick calls use it in place of the method reference. That way the three rounds share one definition, and the setup for one right and two wrong answers stays the same, as does the expected { 1, 1 }. The tests should now fail if the scene has no control wired to TapButtonSubmit. If TapButton can find no matching button, I'd expect a failure rather than a silent no-op, but that is worth confirming in TapButton. The served question data and the labelCurrentAnswer picking stay as they are.